The GATT guest role tears down a connection in two places: when a connection attempt fails, and when the role is disposed. Each place has its own copy of the same steps. Those steps detach the notification, session-status and connection-status handlers, tell the session to stop maintaining the link, dispose the session, then dispose the service and the device. The two copies have already drifted in layout and comments, and a future fix could land in one and not the other. I want one teardown path that both cases use, with the order and behaviour unchanged.

Right now `ReleaseAttempt` cleans up whatever a failed attempt managed to open. It unhooks `OnNotificationReceived` from the transmit characteristic and `OnSessionStatusChanged` from the session. It then sets `MaintainConnection = false` inside a try/catch, because the link may already be closed, and disposes the session. After that it unhooks `OnConnectionStatusChanged` from the device and disposes the service and the device. The dispose path in the other file has its own copy of this, working on `localCharacteristic`, `localSession`, `localService` and `localDevice`. It does the same things in the same order. Only the formatting and the comments differ.

I'll rename `ReleaseAttempt` to `ReleaseConnection` and have dispose call it. I'm not adding a second helper or keeping the dispose copy, because then there would still be two versions to keep in sync. The old name suggested it only handled partial attempts. The new name covers both a whole connection and a partial one. The parameters become `releasedDevice`, `releasedSession`, `releasedService` and `releasedTransmit`, and the doc comment states that handlers are detached before anything is disposed. Every argument can be null, since an attempt can fail before the session, service or characteristic exists. Each step is guarded so that case is fine. On the dispose side, the argument order is device, session, service, characteristic, and the call site has to match that order. The steps that follow in dispose, resetting `hasPeer` and awaiting the background tasks before the token source is disposed, stay where they are.

A test should cover both a failed attempt and dispose after a full connection. After each one, no handler should fire back into the role and each object should be disposed exactly once. A failed attempt with only a device opened should release cleanly without throwing.